The page that runs speech-to-text over audio segments is hard to read and maintain. The native recognition call is declared under a name that says the opposite of what it does. Parameters are called timeSpan1 and timeSpan2, and exception variables are named eee and ee, some of them never used, which raises compiler warnings. I want the names to say what they mean: the recognition call named as speech-to-text, segment bounds named as start and end, and no unused exception variables. Behaviour, including progress reporting and the results, must stay exactly the same.

Today doSpeech2TextPart takes a VoiceFileInfo and two TimeSpans, timeSpan1 and timeSpan2. It returns null when the first is later than the second. Otherwise it reports progress at the first, fills a DataResult with Bg and Ed in whole milliseconds, cuts the piece with FFmpegUtil.GetSegment into a temp file named from the start's hours, minutes and seconds, and passes that file to the native function text_to_speech. It then marshals the returned pointer with PtrToStringAnsi into a local one_best, stores that in Onebest, shows the part, and reports progress at the second TimeSpan. The function turns audio into text, so the name text_to_speech misleads anyone reading the page.

None of this is broken. The need is readability, plus warnings from catch blocks that declare ee and never use it. I'll rename the extern to speech_to_text, rename the parameters to start and end, and rename showProgress's parameter to reached, since it is the point in the file reached so far. The local SegFileName becomes segFileName to follow local naming, and I'll drop one_best and assign the marshalled string straight to dr.Onebest. In showProgress the (double) cast on TotalSeconds does nothing because TotalSeconds is already a double, so I'll remove it. The comment's example still holds: 10 s of a 12.4 s file gives 80 after truncation.

The one risky point is the extern rename. With DllImport, the C# method name is the native entry point unless EntryPoint is given. The attribute block before the declaration shows CharSet, SetLastError and CallingConvention. The next import sets EntryPoint = "test1", so this one probably sets its own EntryPoint too, in lines I still need to check. If it names the native symbol, renaming the managed method is purely cosmetic. If it doesn't, the new name would look up a different export and fail at the first call with an EntryPointNotFoundException, which the catch in doSpeech2TextPart would swallow into a null result. So I'll confirm that EntryPoint is set to the existing native name before renaming. I'd rather do that than leave the misleading name in place.

For the exception variables, catches that only swallow become catch (Exception) with no variable. The catches that print or show the message rename eee or ee to ex. That excludes the inner catch around Process.Start in the file-loading path, which stays empty. The messages and the Console.WriteLine calls keep the same text, including the Chinese strings.

Nothing outside this file should need changing. The extern is static and private to the class, and doSpeech2TextPart and showProgress are instance members whose callers use positional arguments, so parameter renames don't affect them. I'll search the file for any other use of text_to_speech or of named arguments to be sure. The segment file naming keeps its current format and its existing comment. I won't touch that behaviour here.

A test should pin down that behaviour is unchanged. A start later than the end returns null. Bg and Ed equal the truncated millisecond values of start and end. The progress value is truncated reached over length times 100, giving 80 for 10 s of 12.4 s. The native call still resolves and returns text for a sample segment, which is the check that guards the entry-point question.